Scene priorities and actor drawing priorities across the game are hard-coded integers such as 5, 7, 12, 0, 3 and 19. That makes the layering order hard to read and easy to break. It should be expressed through named, centrally defined priority levels. Ordering behaviour must stay the same.

In this file, the stage manager's constructor sets Priority to a bare 7, and the area-change effect actor gets DrawingPriority 19. The scene changer uses 12 and its fade uses 19. The entity stage uses 5, fixed mapchips use 3 and the background uses 0. Nothing says why 7 sits between 5 and 12, or that 19 means "draw above everything". Anyone adding a layer has to hunt through the files to avoid collisions. I'm replacing these with casts from named values on Common: a ScenePriority enumeration with StageManager, SceneChanger and EntityStage, and a DrawingPriority enumeration with All_Front, Mapchip_Back and BackGround_1.

An enum beats scattered int constants because it groups the levels and documents their order in one place. The cast to int is needed because the engine's Priority and DrawingPriority properties are probably plain ints. The underlying values have to equal the old literals, or at least keep the same relative order. Otherwise the fade effects could slip behind the stage and the scenes could update in a different sequence. A test, or a quick visual check, should confirm that the area-change and scene-change fades still draw over everything, and that scene order is unchanged.